The page-size enum used by the document viewer now calls its "no page size / not applicable" value by a different name, in line with other PDF enum renames. The viewer's oversized-page warning check still uses the old name. It has to follow the rename so the warning keeps working as before.

When the viewer reaches a page, it checks PdfDocumentPageSizeTypeExceedingWarning. If that value is not the "none" member of SolreTro.Documents.Pdf.PdfDocumentPageSizeType, it asks currentPagePdfDocumentPageSize.IsBiggerThanType. If the page is bigger, it builds a warning from WarningBiggerThanText and the type's AsDisplayString. The comparison still names None, but the enum probably now calls that member NA. Other PDF enums such as PdfAnnotationType are also getting shorter member names. So the check has to point at the renamed member.

The fix is just to compare against NA. The logic stays the same: NA still means no warning is set, so the size check is skipped. When the page is not larger, DocumentHeaderMessage is still left untouched. I should search the project for any other use of PdfDocumentPageSizeType.None, including settings or serialized values that store the member by name. A test should pin down two things: NA gives no warning, and a real type only warns for larger pages.